The application repository's test fixture starts the program with the machine's shared temp folder as its temp folder. The program keeps its pipe socket and its hits and exceptions databases there, so test runs leave files behind in the shared temp folder and parallel or leftover runs can see each other's state. The fixture folder also has to live under the test output folder, only so the program does not switch off its disk cleanup. Each fixture should instead give the program a private temp folder of its own, with the pipe and the stored events kept inside it, and disk cleanup still active.

Today the fixture creates Dir under AppDomain.CurrentDomain.BaseDirectory with a full GUID in its name, copies the program into Dir/program and starts it under mono with the inherited environment. The comment explains the placement: the program turns off its disk cleanup when it runs from the temp folder. PipeSocket is then built from Path.GetTempPath() plus "CoreFxPipe_", the pipe prefix and the process id, and Connect passes only the bare PipePrefix + Program.Id as the pipe name, so client and server both resolve the socket in the shared system temp folder. Whatever else the program keeps in its temp folder ends up there as well.

I want a per-fixture temp folder, Dir/tmp, which I create next to the program folder during setup and hand to the program by setting TMPDIR in the ProcessStartInfo. Because Dir/program is not below Dir/tmp, the program does not think it runs from its temp folder, so its cleanup stays on. That removes the reason for keeping Dir out of the system temp folder, and I can put Dir under Path.GetTempPath() where throwaway data belongs. The catch is that the pipe's socket now sits in Dir/tmp, and Unix socket paths have a tight length limit, so I cut the folder name to the first 12 characters of the GUID to keep the path short. PipeSocket points into TempDir, and Connect passes that full path as the pipe name, because a bare name would probably still resolve against the test process's own temp folder rather than the program's. How the pipe library handles an absolute name still needs a check.

The other consumer is the hits upload test. It runs AppEventHandler inside the test process, whose reporters would open Hits.db and Exceptions.db in the test process's temp folder, which is no longer where the program writes them. After Initialize, that test has to replace the private static _hitsReporter and _exceptionReporter with HitEvents and ExceptionEvents that read from the fixture's TempDir, and its comment should say "its temp folder".

The tests should pin down that the program comes up and accepts a connection on the socket inside TempDir, and that the hits written by the program through the pipe are read back from TempDir and uploaded to the fixture's hits service. A leftover file in the system temp folder should no longer be able to affect a run.